The amount check that compares a nopCommerce order against the Svea order is hard to read, because its local variable names mislead. The currency we expect, taken from the payment attempt or from the store settings, is called adminCurrency, although it has nothing to do with the Svea admin order. The Svea amount is called plain svea, and the Svea currency is called svCurrency. That makes it easy to compare the wrong values or misread the log lines. I want clear names that say which side each value belongs to, with no change in behaviour.

The method works out expectedMinor in two ways. If the attempt already has a positive amount, it uses attempt.AmountMinor. Otherwise it gets the amount from ResolveAmountMinorAndRateAsync. The expected currency comes from attempt.Currency, or from GetSveaCurrencyCode(settings) when that is blank, yet the variable is named adminCurrency. The Svea side prefers adminOrder.OrderAmount when it is positive and otherwise uses checkoutOrder.CartTotalMinor(). Its currency prefers adminOrder.Currency and otherwise uses checkoutOrder.Currency. Those two are called svea and svCurrency. So the word "admin" sits on the Nop/expected value while the real admin-order data lives in the Svea-named variables. Someone reading the currency comparison has to trace every assignment to see which side is which.

I will rename them to expectedCurrency, sveaMinor and sveaCurrency. These pair with the existing expectedMinor, so the check reads as expected against Svea on both amount and currency. I am choosing a rename over restructuring, for example pulling the Svea values into a small helper. The method already has the right logic, and a pure rename keeps the risk at zero.

Every use has to change together. That covers the verbose log call that formats both totals, the currencyMatches expression, the inequality check, and the failure message. In the failure message, "Svea=" must still take the Svea values and "Nop=" the expected values. The message text and argument order stay the same, so any note matching or log parsing is not affected. The currency rule also stays the same: a blank Svea currency counts as a match, otherwise IsSameCurrency decides. I only need to make sure the arguments keep their order, Svea currency first and expected second.

No test needs to change in meaning. If tests cover this path, they should still pass. Useful cases are a matching amount with a blank Svea currency, an amount mismatch that produces the "Svea=…, Nop=…" note with the values on the right sides, and a currency mismatch that still fails the check.